If the updater can't download the new version package (for example, the server doesn't have the zip yet), it currently wipes the installed program files anyway. The user ends up with no working program. A failed download should leave the existing installation intact and report an error. The user can then retry later, and the update should succeed once the package appears.

Right now the update routine calls ObrisiSve(zipPath) at the very start, before PreuzmiZadnjuVerz has even tried to fetch the package. Deleting the program directory first means any download failure leaves the user with nothing installed. When PreuzmiZadnjuVerz returns false, the code just skips the extraction block and carries on as if nothing went wrong, so the failure isn't even visible. I'll move the deletion of zipPath inside the success branch, after the download, and throw an exception when uspio is false. The existing error handling then shows the user a message instead of the run silently finishing. I'd rather throw than return quietly, because the caller needs to know the update didn't happen. The extraction catch currently shows a MessageBox and swallows the error. I'll rethrow there too, so an unpacking failure isn't reported as success. Deleting zipPath before extraction is still destructive if unpacking fails, and that probably deserves a later look.

The integration test should first run the update with no V1.zip on the server. It should check that an error dialog appears and that the app stays open after that. It should also check that every file in Datoteke still holds its "stara" content. Then it creates the zip, retries, and expects the app to exit after a successful update.